The mission-text formatting helpers use five regex pattern fields named constStr1 through constStr5. The names say nothing about what each pattern matches, so anyone reading the substitution code has to scroll down to the field declarations to work out which token is being handled. The doc comment above the fields also refers to them by number. I want the fields to have descriptive names and the comment to use those names. Behaviour must stay exactly the same: same patterns, same matches, same output. The point is that this part of the mission text code becomes readable and less error-prone to edit.

Right now the class holds five private static string fields. constStr1 is "#F(.+?)P(..)" and handles the function-plus-param token that GetStrWithFunc resolves. constStr2 is "#P(..)" and replaces a mission parameter directly. constStr3 is "[0-9]+/[0-9]+" and matches done/total counters. constStr4 is "\\[......\\]" and matches six-character NGUI color tags. constStr5 is "#C(.+)#CEND" and is used in the block I take to be about combat power. Every call site follows the same pattern: an IsMatch guard, then Matches on the same field. Reading any of these sites means cross-referencing the declarations. There is also a real chance of picking the wrong number, because constStr3 and constStr4 sit next to each other and are used by sibling methods.

The fix is a pure rename. The names will follow what each pattern matches: funcParamPattern, paramPattern, counterPattern, colorTagPattern and combatPowerPattern. The last name is my reading of what the #C…#CEND block does. Its body isn't fully visible in the region I'm editing, so I should check it before committing to that name. The doc comment above the counter and color fields gets rewritten to use the new names, so it doesn't keep pointing at identifiers that no longer exist.

I considered going further. One option is turning the fields into const strings. Another is using compiled static Regex instances, which would skip the static Regex cache lookup on every IsMatch and Matches call. A third is collapsing the IsMatch-then-Matches duplication. Each of those changes behaviour or structure, even if only slightly, and makes the change harder to review as a no-op. For the same reason I'm not turning private static string into const right now. Keeping this to a rename means the pattern strings stay byte-identical. That is the main thing to protect.

Edge cases are minimal because the literals don't change. Within each method the IsMatch guard and the Matches call must keep referencing the same field. The four methods sharing patterns need to stay consistent: RegexParamColor and RegexStringClearParam both use the counter pattern, RegexStringWithoutColor uses the color tag pattern, and the main replacement method uses the other three. The fields are private, so nothing outside this class can reference them. If the class is partial or has other members later in the file, I still need to search for any remaining constStrN references so nothing is left pointing at a deleted name. The compiler would catch any leftover, but a search is quicker.

Nothing else has to change. No other file refers to these fields, and the visible comment near the "#F<func>P<nn>" handling already describes the token in words rather than by field name. The Chinese comment about replacing #Pxx likewise doesn't name the field.

A test should pin the output of these helpers for representative inputs. That means strings containing "#F…P01", "#P02", a "3/10" counter, a "[ff0000]" color tag and a "#C…#CEND" span. The results before and after the rename should be identical. If no such tests exist, a small characterization test around RegexStringWithoutColor and RegexStringClearParam is cheap and guards against future edits to the patterns themselves.